The scene-driving call in GameHost can only invoke methods. When a scene needs to set a plain public value on a component, such as the choice a stage button carries, the call fails with "has no method". It should set such a field by name instead.

Today the dispatcher looks for a method with the given name on the target object's MonoBehaviours. If it finds one, it invokes it, starts a coroutine when the result is an IEnumerator, and returns. When nothing matches, it throws an ArgumentException. Some scene steps, like a stage button's choice, are plain public fields and not methods, so they can't be driven at all. I could add a setter method to each such component. Falling back to a field lookup is better, though, because it covers every public instance field at once. It also reuses the existing Argument converter, so the string argument is turned into the field's type the same way method parameters are, including any receiver-relative lookup.

Methods keep priority: the field fallback runs only after no method matched. The first component that has a matching public instance field wins. Non-public and static fields are excluded by the binding flags. The error message should now say "method or field". A test should check three things: a public field gets set from a string argument, a method of the same name still takes precedence, and an unknown name still throws.